The town's first-tutorial test builds its tutorial camera by hand: it sets the tag, adds a Camera and a UITutorialManager, and wires the header parent. Other tests probably prepare this camera through a shared routine. This test should use that same setup, so it cannot drift from the rest.

Right now The_towns_first_tutorial_shows_its_first_line finds "UI Root/TutorialCamera" under the scene manager and configures it inline. It sets the tag to "TutorialCamera", adds a Camera and a UITutorialManager, and uses Set to point m_parent_header at the camera's own transform. The project already has a TutorialCamera helper that takes a GameObject and returns it. It probably does this same tag, Camera, manager and header wiring. I still need to check that it really sets m_parent_header to the camera's transform and does nothing extra that would change this test's result.

I'd rather pass the found child into that helper than keep a second copy of the setup. If the manager's fields or the expected tag change later, only one place needs updating. The returned GameObject still goes into the local camera, so the rest of the test, including TutorialPrefabs and FollowUpJobsTests.OpenTown, stays the same. Nothing else needs to change. The test must keep asserting that the town's first tutorial shows its first line. It should pass exactly as before.